On the Scheduled Transactions page, deleting a single exception from a series looks fine at first: the exception is removed from the series held in memory. But the removal is probably never written back to the database, so it can come back after the data is reloaded. Deleting an exception should be saved just like other edits to scheduled transactions.

Separately, the forms read colour-scheme colours through differently named members of the main application object. These forms should all use one consistently named lookup, so that they stay in step and can be tested.

Today the delete handler in frmRegularTrans has two relevant paths. One deletes a whole series. The other deletes just one exception: it looks up the series in GlobalObj.RegularTransSeries by the row's series ID, formatted as a string key, and removes the exception from its ExceptionsCollection by the row's individual ID. That exception path stops after the in-memory Remove. Nothing on it asks the series collection to write its data out, so the database keeps the old exception.

The fix is to persist straight after the removal by calling GlobalObj.RegularTransSeries.DumpDataToDatabase(""). I could instead rely on a save at application exit or on some later refresh. But then a deleted exception would survive a crash, and that kind of behaviour is exactly what makes users distrust the page. Writing at the point of change keeps the database matching what the grid shows. It is unclear what the empty-string argument selects; probably the default or current store. I still need to check that the series-deletion branch persists the same way, since I have not confirmed it here.

The colour calls are the other half. This form fetches scheme colours through GlobalObj.MainApp.Item, passing the current scheme cast to ColourScheme plus an index: SCROLLWIDTH for the form background, 1 for the panel, and 22, 23, 1, 24, 25 and 9 for the grid table style. Other forms use .ColourScheme or .ColorScheme for the same kind of lookup. The name Item reads like a collection indexer rather than a colour accessor. I am moving every call here to SchemeColor, the name the calendar and regular-entry forms now use too, and keeping the arguments as they are. I am deliberately not changing which indices are used, not even the odd SCROLLWIDTH one or the HeaderBackColor assignment that is set twice and ends on index 9. Those are behaviour questions, and this work is only a rename.

For edge cases on the exception path, the series key and the exception key both come from CurrentRowIndex. If the grid's row order has drifted from the underlying table, the wrong item could be removed, or Remove could throw on a missing key before the save runs. The save only runs once Remove has succeeded, which is the order I want. I also need a build-wide check that nothing still calls the old colour member names.

A test should open the Scheduled Transactions page with the example data. It should create a series with an exception, delete that exception through the page, and then confirm that the stored data, once reloaded, no longer contains it. Another check should confirm the page still loads with its "Scheduled Transactions" caption and that the grid has one row per series, so the colour rename leaves form setup unbroken.